The bar statistics table and the ruler cannot get what they need from the chart's paint context. The table's header column should take its width from the chart's table layout, or the paint's own layout when there is none. The ruler needs the main series' settings.

The paint context already offers several names for the same few things. Layout, LabelFont, Options and RenderOptions all read LayoutInfo, Font and Properties, and Settings reads SeriesRenderer?.Settings. The bar statistics table and the ruler ask this context for two more names, and it has neither. The table's name is screenWidth, which despite the wording must return a LayoutInfo: the layout the header column is measured with. The ruler's name is esx, and it should return the main series' settings. Why those names are spelled that way is unclear. I add them as thin aliases, in the same style as the existing ones, and leave the callers as they are.

For screenWidth I prefer the chart's TableLayout. UpdateChartStartDataInfo measures it from the price scale layout when the table draws. Until that happens TableLayout is null, and Chart itself may be null, so I fall back to this paint's own LayoutInfo. That keeps the table from ever getting a null layout. esx simply returns Settings, so it is null whenever SeriesRenderer is null. A test should check three things. With no chart, or before any measurement, screenWidth returns LayoutInfo. After UpdateChartStartDataInfo it returns the chart's TableLayout. And esx is the same object as Settings.